When the preview compares its current items against an incoming file list, names that differ only in letter case are treated as different files. The same set of photos is then not recognized and not reordered. Matching should ignore case, and items without a photo should be skipped without failing.

Right now the block builds currentFileList from each list view item's PhotoImage.FileName exactly as stored. It compares sorted copies as multisets and then, for each file, scans myListView.Items for an exact string match to record its index in sortList. If the names being matched use different casing than the stored names, the multiset check fails and the lookup finds nothing. Windows paths are case-insensitive, so this case mismatch is probably the cause. The other list is probably already lowercased, but that still needs a look.

I'll lowercase FileName in both places, when building currentFileList and in the lookup, so both sides agree. Lowercasing on only one side would make things worse. The first loop already skips items whose Tag isn't a PhotoImage. The lookup loop dereferences photoImage without a check, so I'm adding the same null guard there. A test should feed names that differ only in case and assert the set is recognized and sortList holds the right indices. It should also include an item with a non-PhotoImage Tag.